In challenge six the score bar has two fill sprites, but only the first one is reset to full. When the challenge starts or the bar is clamped, the second fill keeps showing whatever partial scale it had before. The countdown also loses time too fast: a tick that arrives a bit late takes two seconds off the timer instead of one. Both fills should show a full bar, and each tick should count real elapsed seconds.

Two places currently set only `sprite_ScoreBar.Scale`. One is the clamp branch in the else. The other is the challenge-six setup, where the scale works out to `barWidth`. In both places `sprite_ScoreBar2` is left alone, so it shows its previous partial scale until the next update, and the comments say as much. The simplest fix is to copy `sprite_ScoreBar.Scale` into `sprite_ScoreBar2.Scale` right after it is set, so the two fills can't drift apart. Writing a second `new Vector2` would do the same job but could fall out of sync later. I'll rewrite the comments to say both fills are clamped or set to full.

The timer tick runs every 1.0 second through `Scheduler.Instance.Schedule`, but `UpdateScoreBarChallengeSix` subtracts `Math.Ceiling(dt)`. Any jitter above one second, such as 1.02, therefore takes off 2. Rounding gives 1 for both 0.98 and 1.02, which fits a one-second schedule. One edge case: a dt under 0.5 would round to 0 and subtract nothing. With a 1-second interval that probably can't happen, but a long stall would round to several seconds, which is correct. A test should check that dt values of 0.98, 1.0 and 1.02 each lower `challenge6_Timer` by exactly 1, and that after setup and after clamping both sprites have the same full scale.